The combat start intro has no sword sound, and it offers no way to show a caption. Its sword, ribbon, shield and glow pieces are held as plain objects, so the sequence cannot fade or tint them directly. The goal is a richer, audible intro that fits the polish going into other intro and end-game screens.

CombatStartAnimation keeps leftSword, ribbon, rightSword, shield and swordGlow as GameObject references. It has clips for battleStart and crowCombatStart, and a DOTween Sequence drives the intro. Because the parts are GameObjects, any tween on colour or alpha has to call GetComponent first, or it can only toggle active state. There is also nowhere to hang a sword clash sound or a text label.

I'll retype those five fields as UnityEngine.UI.Image so the sequence can tween them directly. I'll also add a swordSound AudioClip and a UI Text field. I'm using fully qualified names rather than adding a using line, to keep the header unchanged. Retyping serialized fields can drop the inspector assignments, so the prefab references probably need re-linking, and each object must really carry an Image. Code that calls SetActive on these fields will need updating, and that still needs a look. Other windows (EndGameWindow, the intros) are getting similar sound and field additions in step.